The designer-style code-behind for the map page (the ViewMap class) still carries its XML doc comments in Chinese. The class summary, the Profile and ApplicationInstance property comments, and the summary and remarks on each control field (rptMarkers, Par1 through Par6, ErrorMessage, ShowError, GType, lblView) are all in Chinese. Contributors who don't read Chinese cannot tell what these comments say, and IntelliSense tooltips show text they can't use. Please make all of these comments plain English so they match the rest of an English-speaking codebase. The code's behaviour must not change at all.

The ViewMap class derives from MyDataPage and implements IRequiresSessionState. It declares a protected Profile property returning DefaultProfile and a protected ApplicationInstance property returning HttpApplication. It also declares a set of protected control fields: a Repeater named rptMarkers, six HiddenFields Par1 to Par6, an ErrorMessage Label, a ShowError HtmlGenericControl, a GType RadioButtonList and an lblView Label. Each member has a summary and a remarks block. The text in them is Chinese: the class summary calls it the viewmap type, each field is labelled as a control, and each remarks block says the member is auto-generated.

The problem is only readability. The comments carry real but small meaning: what each member is and that it was generated. Someone who doesn't read Chinese gets nothing from them. I want the same information in English so the tooltips and any generated docs are readable.

I'll translate each comment in place and keep the same structure. Every summary still names its identifier followed by "control" or "property", and every remarks block becomes "Auto-generated field." or "Auto-generated property." to match what the original said. For the class summary I'll say it is the map page and keep "viewmap" in parentheses, so the link to the page name isn't lost.

I considered deleting the comments, since they add little. I decided against it because the file starts with a pragma disabling warning 1591, which is the missing-XML-comment warning. The comments probably exist to satisfy that doc convention, and keeping the shape intact avoids changing what documentation gets emitted. If this file is ever regenerated by the designer, the generator would probably write its localized text back in. That still needs a check, but I'm not going to change generator settings here.

Nothing outside the comments changes. The pragma, the class declaration, the base class and interface, the member types and names, their order, and the Profile and ApplicationInstance getters all stay exactly as they are. The existing indentation stays as well, with spaces on the properties and tabs on the fields. Since the file is likely a partial counterpart to markup, I'll leave field names alone so they keep matching the control IDs in the page. No other file needs to change.

There's no behaviour to test. The checks are that the project still compiles with the same members and no new doc-comment warnings, and that the page still renders with its markers, hidden parameters, error display, GType selector and lblView label working as before. A quick scan of the file for remaining non-ASCII characters confirms that every Chinese comment has been translated.